The activity query services in ActivityQueryServices build tree view data, but each one stamps a different DataServiceKind on it: Tree, TreeQuery, TreeGrid, Object, Server, Default and others. Every view produced from a tree query should report the same kind, so consumers can route these rows to a single, predictable data service.

In this file, the service that builds ActivityResourceWorkloadCalculationViewData sets QueryId from the customized or base view type. It takes EntityId from queryResult.TreeQuery.SourceTable and sets DataServiceKind to DataServiceKind.Tree. The sibling services do the same kind of work, also driven by a TreeQuery, but they assign a mix of values: TreeQuery, TreeGrid, TreeGridQueryService, Object, Server, Default, Difference, EditorCustomized. So the kind describes no real difference. It only reflects whoever wrote each service, and anything that dispatches on it can treat identical tree rows differently.

I am settling on DataServiceKind.TreeQueryService, since some services already use the names TreeQuery and TreeGridQueryService. I am setting it in every query service rather than mapping the old values somewhere downstream. Here that is a one-line change to the initializer, and QueryId, EntityId and the working-time fields stay as they are. I still need to check whether anything switches on the old enum members and whether they can be retired. A test should assert that each service's view data, including the project plan difference data, carries TreeQueryService.